Several keyword classes in the parser, among them SQLMaster and its SQLServer dialect, set a keyword token's default line break and indent in a roundabout way. They copy token.lbr and token.ind into local variables of the TokenLinebreak and TokenPrimaryIndent types, which drags in extra using aliases. They also wrap arguments in explicit nullable constructions and casts, and store a one-off regex in a throwaway local. This noise makes the defaulting logic harder to read and maintain. The code should be tidied without changing what it does.

In SQLMaster the method that applies defaults reads the keyword's MatchAction for KG.SQL_MASTER. When there is no action, or getLbB() is null, it copies token.lbr into a TokenLinebreak local and calls setNbrOfLinebreaks(new int?(1), (int?)null). When there is no action, or getIndA() is null, it copies token.ind into a TokenPrimaryIndent local and sets the indent to 2 or 1, depending on Option.IND_DOUBLEMASTERKEYWORD. Neither local is used anywhere else. They exist only to hold a reference, and they are the only reason the two using aliases are there.

I will call the setters directly on token.lbr and token.ind. I will pass 1 and null and let C# convert them to int?. I will also drop both aliases and put the SQLServer "select ... top" regex straight into the rexList.add call. I keep the two conditions, the option check and the KN.UNDEF mapping as they are. The one thing to watch is overload resolution. If setNbrOfLinebreaks has another overload, a bare null could become ambiguous or pick a different method, so I need to check its signatures. If it has only the int?, int? form, the result is identical.

The same pattern appears in the SP header and DDL master classes and in one more keyword class. I will clean those up the same way so they stay consistent, removing each alias only where it becomes unused. Behaviour should not change. A test should check that an SQL master keyword with no match action gets exactly one line break before it, and an indent after it of 2 when IND_DOUBLEMASTERKEYWORD is set and 1 when it is not. A second test should check that an explicit match action still overrides both.